Reading `Name` on a sim object only works if the object is also an `IContainerObject`; otherwise an InvalidCastException is thrown. Sorting, building item messages, the fluid editor and spec-set variable lookups all carry this hidden requirement. Any sim object should expose its name directly, without the cast.

This comparer orders objects by fid first, case-insensitively, and then by name. For an `IPlaceable` it uses `PlacableName`; for anything else it reads `x.Name`. The comment says that fallback casts to `IContainerObject` and throws if the object isn't one. The same warning appears in the item-message factory, the fluid editor behavior and the spec-set lookup on `Sim.Name`. Each call site probably gets `Name` through something in the `DataModel.Abstract` namespace that does the cast. I'd rather make `Name` a real member reachable through the `Interfaces` types than guard every call site with type checks.

Once that is done, the `DataModel.Abstract` using can go from this file and from the many others that only imported it for this. The cast warnings become stale and should be deleted or reworded. The other `Abstract` members still need a look before I drop each using. A test should sort a non-placeable object that is not an `IContainerObject`. It should check that no exception is thrown and that objects with equal fids order by name, ignoring case.